When the environment notification arrives, the linearization BO port does not reliably bring up its functionality managers: connection state, description parsing, frame language, label localization, tank description parsing, units and table value limit subscription. The handler seems to look for a module state that does not match the one the module is in at that point. Even when activation does run, the service objects it sends do not read as requests to activate. The port should start these functionalities at the right point in the module's lifetime and ask for them to be activated, so the editor comes up fully initialized.

The environment-change handler in this port currently gates everything on `lifeTimeManagement.CurrentState == States.Running`. The comment above it says activation is started only while the module is running and that the notification is otherwise ignored. Inside that branch it builds a series of `ActivateServiceObject` instances: ConnectionState, DescriptionParserFunctionalityManager, FrameLanguageFunctionalityManager and StartUpFunctionalityManager. Further down in the file it builds more for ParseTankDescriptions, UnitFunctionalityManager and SubscribeTableValueLimitsFunctionalityManager. Each one gets passed to `CheckNewActivationServiceObject`, and every one of them is constructed with `new LifeCycleState(LifeCycleStates.Running)`.

I see two separate problems, and I think they share a cause. The first is the gate. The state the module is probably in when this notification should trigger activation is `States.Active`, not `States.Running`. If so, the branch is skipped and nothing gets activated. The second is the lifecycle value on the service objects. `LifeCycleStates.Running` describes a functionality that is already running. The framework presumably expects an activation request to arrive as `LifeCycleStates.ActivateRequest`, so that it drives the managers through their own startup instead of treating them as already started. I still want to look at how `CheckNewActivationServiceObject` and the receiving side interpret the lifecycle state to confirm this reading.

I'll fix both in place. The gate compares against `States.Active`, and every activation object carries `ActivateRequest`. I considered widening the condition to accept both Running and Active, but then activation could fire twice across a transition, and the managers would be asked again after they are already up. Moving the state transition so the module is Running earlier is outside this port and would affect other consumers of the lifetime state. The narrow fix keeps the port's contract simple: activate once, when the module is in the state where this notification is meaningful.

Consistency matters more than any single line here. The tank path creates its `ActivateServiceObject` with its own `tankRequestParametersId`, and the unit and table-value-limits activations sit in a different part of the file. If any one of them kept `Running`, that functionality would probably be the one that silently fails to start. So I'll change every construction in the file together. I'll also check whether other ports or modules build activation objects with `Running` in the same way, because they likely need the same correction. The comment still says "running". It stays accurate in spirit, but I'll consider rewording it to match the new state name.

For edge cases, the notification arriving in any state other than Active should still be ignored, just as before. That includes shutdown, where creating service objects would be wrong. The ids passed in, `boRefRequestParametersId` and the per-tank ids, do not change. The ordering of the `CheckNewActivationServiceObject` calls also stays as it is, so dependencies between managers, such as connection state coming first, are unaffected.

A test should put the lifetime manager in `States.Active`, raise the environment notification, and assert that each expected function identifier is submitted with `LifeCycleStates.ActivateRequest`. That covers the tank path with at least one tank description. A second test should raise the same notification in another state and assert that no activation objects are produced.